The image-processing helper class is hard to read. Local bitmaps in the RGB read and cut routines are named `dll`, and the controller instances in the filter methods are named `jw`, so neither name says what it holds. RGB_Filter makes a copy of the image that is never used. Framework types are spelled out in full in some places and not in others, and a few statements carry casts or conversions that do nothing. I want this tidied so that each name says what it holds and the code reads consistently. Every method must keep producing exactly the same pixels.

The class works by copying `img` into a private bitmap and locking it as Format24bppRgb. Get_RGB_Data then walks the locked bytes into an `int[w, h, 3]` array, taking each pixel's first byte as blue and storing it in channel 2. Cut_RGB uses the same walk for a rectangle. Set_RGB_Data writes an array back into a fresh 24bpp bitmap. The filters (Binarization, Equalization, PseudoMedian, High_Pass_Filter, Sobel_Filter, Prewitt, High_Boost and others) each wrap their input in an ImgController, read its array, compute new values and hand them back through Set_RGB_Data. The logic is sound. The problem is that the names and the noise around it make it slow to read.

Several things need to go or change. In Get_RGB_Data and Cut_RGB the working bitmap is called `dll`, which suggests a library rather than a bitmap copy; I will call it `bmp`. The controller in each filter is `jw`, which says nothing; `img_controller` says what it is. The comment above Get_RGB_Data describes reading values from "dll", so it has to follow the rename and refer to `img`. RGB_Filter builds `img2 = new Bitmap(img)` and never touches it, so that copy is wasted work and should simply disappear. The casts `(int)(*p)` are redundant because a byte widens to int implicitly. In the histogram-density helper, the quotient is already a double, so the `rate` temporary and `Convert.ToDouble` can collapse into a direct assignment.

Qualification is inconsistent. `ImageLockMode` and `PixelFormat` are already used unqualified in LockBits calls, so `System.Drawing.Imaging.PixelFormat` and `System.Drawing.Imaging.ImageLockMode` can safely lose their prefix. For `System.Runtime.InteropServices.Marshal.Copy` I need to confirm that the file imports that namespace before shortening it. The usings sit above the region I am editing, and nothing else changes alongside this, so I should check the top of the file rather than assume.

In the two bit-plane routines, the loop declares locals named `Bitmap` and `BitmapData`. These shadow the type names, so `new Bitmap(...)` inside that scope reads confusingly. The temporaries exist only to be added to a list straight away. I could rename them, but inlining the construction into the `Add` calls is shorter and removes the shadowing entirely. The same applies to `outImgBmpData`. I am not inlining more aggressively elsewhere, for example by merging the Get/Set calls in the filters, because those lines already read clearly once renamed.

The edge cases to watch are places where a rename could accidentally capture something else. Set_RGB_Data deliberately declares a local `img` that hides the field. I leave that as it is and only shorten its PixelFormat, so it still builds a new bitmap and does not touch the controller's image. In the bit-plane loops, `outImgGrp[i]` must still refer to the bitmap just added, which holds because the `Add` happens before the LockBits on the next line. The padding arithmetic (`nOffset = Stride - width*3`) is untouched, apart from reading width and height from `bmp`.

A test should pin down behaviour that must not move. Get_RGB_Data on a small image whose width is not a multiple of four, such as width 5, should return the same channel values, with red in index 0. Cut_RGB should include both corner points. Each renamed filter should produce byte-identical output for a fixed input. The bit-plane slicing should still yield eight bitmaps with the expected planes. RGB_Filter should return the same result without its unused copy.